When the facility list downloaded from the web service holds a malformed entry (a code with no name after it), what the app does is not pinned down. It should report the download error, keep none of the facilities read before the bad entry, and not go on to offer a facility choice, so a half-read list never gets used.

The existing facility download test covers only a good response. It selects F001, checks that FacilityId~F001 lands in the ini file, and closes the main form. Nothing exercises a response in which one string lacks the "code|name" form. I need to check how the facility parsing in StockListMgr handles such an entry. The risk is that a partial FacilityDetails list survives. The safest outcome is all or nothing, with the combined DlHfDetailsDnldErr and StLtMgrHfDetailsErr message shown.

Rather than add a fake web method to the test service, I'll reuse DownloadTests.AnsweringProxy with a canned DownloadFacilityDetails reply. That needs System.Collections.Generic for the dictionary. The reply puts a valid F001|Central Hospital first and a bare F002 second, so the test shows that entries read before the fault are dropped, not just that nothing parses. I'll point the ini at the proxy URL, show DnldFacilityDetailsForm, and wait until exactly one message is up and the form is gone. The test then pins the exact message text, an empty FacilityDetails, and no SelectNewFacilityForm left open.